In the conjugate sizing properties page, two things go wrong. First, the undo entry for the stop-flow exposure value stores the raw text from the text box. When the model received a rounded or clamped value, undoing and redoing restores a value the model never held. Second, the temperature combo box misbehaves. A null Text throws when focus leaves the box. Parsing follows the machine's culture, so a value already normalized to a dot decimal can be misread or fail on comma-decimal systems. The temperature field should handle these cases correctly on any regional setting.

In the stop-flow exposure handler the model's StopFlowExPoValue is set first. Then, if _oldValues has an entry for the box, an undo entry is recorded with the TextBox's Text as the new value. That text is what the user typed and can differ from what the assay now holds. The undo entry should record sizeAssay.StopFlowExPoValue so that redo reapplies the stored value. The Kinetic and Titration pages receive the same change so the pages stay consistent.

The temperature LostFocus handler builds a string from the digits, dots and commas in the combo box Text. It does this before any null check, so a null Text throws before the later `Text != null` guard is reached. I add an early return when Text is null, so the box is left unchanged. I put the guard before the stripping, not after it, because the stripping is the call that throws.

The culture problem comes from the handler normalizing commas to dots and then calling Double.TryParse and Convert.ToDouble without a culture. On a system that uses a comma decimal separator, "12.5" then fails to parse or is read with the wrong value. A single comma-to-dot rule fits the code better than adapting the input to the current culture, because the code already commits to the dot. So each parse should use CultureInfo.InvariantCulture, and TryParse should use NumberStyles.Float. This covers the clamp parse and the two warning checks, the one above 37 and the one below 25. The KineticSizing and Titration pages have the same temperature handlers and get the same fix. Other pages probably share this pattern and still need a look.

Tests should run under a comma-decimal culture such as de-DE. Entering "12,5°C" should be read as 12.5 and clamped against the chip limits. A value just above 37 should trigger the warning when IsFuncTempVisible is set. Losing focus with a null Text should not throw. For undo, typing a value that gets rounded and then undoing and redoing should restore the value the assay stored, not the typed text.